The shop screen is out of step with the rest of the game. Its purchase buttons and its popup handling use product keys and a popup type name that no longer match the current IAP key and popup definitions, so the shop probably does not build or cannot reach the right store products. Each of the eight cash packs, the three cash subscriptions and the three unlock items (tracks, cars, upgrades) should buy its intended product again. The info popup must stay open when the shop closes other popups. The "shop" scene also needs its shop controller wired up.

RRShopController has one handler per store item. OnPackage1 through OnPackage8 each call PurchaseExp with a member of IAPKeys.ProductKeys. The subscription and unlock handlers call PurchaseProduct from their else branch. Earlier in the file, when PopUpController.INSTANCE.IsPopupActive() is true, the controller reads currentPopUp and calls OnCancel unless the popup is the info popup. All of these use upper-case names: PopupType.INFO, and product keys from EXP_SPARECHANGE to UNLOCK_ALL_UPGRADES. They probably no longer line up with the definitions the rest of the project uses now. That is why the shop breaks.

I only need to point each call at the matching current member. The behaviour of each handler stays as it is. For the popup check, PopupType.INFO becomes PopupType.InfoPopup, and the comparison stays a plain inequality. So every active popup except the info popup still gets cancelled. I could have brought the old names back as aliases in the key and popup types. But that would leave two names for the same product, and it hides which one is authoritative. Changing the shop to use the current names keeps one vocabulary.

Most of the mapping is mechanical, but a few keys need care because the old names did not describe their products well. EXP_STOCKCASH maps to stackOfCash. EXP_BRIFCASE was misspelled and maps to briefcase. EXP_UNLIMITED on package 8 looks as if it matches the unlimited subscription, but it doesn't. It is the top one-time cash pack, so it maps to millionaire, while unlimitedcash_item belongs to the third subscription handler. The 2x and 4x subscriptions map to doublecash_item and quadcash_item. The unlocks map to unlocktracks_item, unlockcars_item and maxout_item; "max out" is the upgrades item, so that one should be checked against the key definitions. Mixing up a one-time pack and a subscription would sell the wrong kind of product, so this mapping matters most.

Each of the subscription and unlock handlers has an if branch before the else that calls PurchaseProduct. I am leaving those branches alone, since only the product key in the else call changes. The fact that the package handlers call PurchaseExp and the rest call PurchaseProduct also stays as it is.

Outside this file, the scene table needs an entry for "shop". It should list LevelLoading, IAPController and RRShopController, so the shop scene gets the same loading and IAP components as the main menu plus its own controller. I should also search for any other code that still uses the old ProductKeys or PopupType names and could break in the same way.

A test should press each of the fourteen handlers and check which key is passed. Packages 1 to 8 should give spareChange, piggyBank, pocketMoney, stackOfCash, bagOfCash, briefcase, bankVault and millionaire, in that order. The three subscriptions and three unlocks should go to their matching *_item keys. It should also check that with an info popup active, the cancel path leaves it open, and that any other popup type is cancelled. Finally, loading the "shop" scene should produce an RRShopController next to the IAP controller.